The Flickr browser control in the photo sync tab has no instance setup, so constructing it gives an empty control with no embedded browser. It should host a web browser that fills the whole control and release its resources properly when disposed.

Right now FlickrNav only has a static constructor that runs NativeGuard.VerifyModuleLoaded, plus a components field that nothing ever fills or disposes. No instance constructor builds the axWebBrowser1 browser or adds it to the control. So a new FlickrNav shows nothing, and components is never cleaned up. I'll add the usual designer-style setup. The public constructor creates axWebBrowser1, names it, docks it with DockStyle.Fill and adds it to Controls, with a default size of 640 by 480. The static constructor stays as it is, so its check still runs before any instance is built. I'm docking rather than giving a fixed location and size, so the browser follows whatever size the host gives the control.

The Dispose override has to allow for components being null, since this setup never assigns it. FlickrConfirm and UserControl1 get the same treatment, so all three screens are built the same way. A test should create a FlickrNav, look up "axWebBrowser1" in its Controls by name, and check that it is docked to fill.